On the stock-in bill list, the "入库" link breaks when a warehouse name or bill number contains a quote, backslash or similar character, so clicking it does nothing or passes the wrong values to InStock. Separately, the list ignores the user's view permission for this page (right code 30502005), so users may see bills beyond their permitted scope. Both should work correctly.

The row builder concatenates HouseName and BillNo straight into a single-quoted JavaScript string inside a double-quoted onclick attribute. Any apostrophe ends the JS string early, and a double quote or ampersand disturbs the attribute itself. The values need two layers of encoding in the right order: HttpUtility.JavaScriptStringEncode first, for the JS literal, then HttpUtility.HtmlAttributeEncode, because the browser decodes the attribute before running the script. Reversing the order, or applying only one of the two, still leaves some inputs broken. HouseId and ID go through CNullToInt, so they stay as they are.

For the data query, the search hashtable built from strCondition carries @SearchUserID but no view scope. I'll get it from SystemRoleRight.GetViewRight(SystemUsers.UserID, "30502005") and set ht["@ViewRight"] by indexer rather than Add, so a value already in the condition string doesn't throw. I still need to check that the procedure behind this list accepts and honours @ViewRight. Tests should cover names containing ' " \ & reaching InStock unchanged, and users with different view rights getting different row sets.